The region-editing routine for fence contours is hard to follow and maintain. Most of its local variables have names that have nothing to do with what they hold: panel width, pillar section, angles, start and end points. Reading the XData read and write sequence means mapping each name to its position by hand. The routine also creates a resource manager and computes a pillar-adjusted width, and neither is ever used. The code should read in terms of the real region parameters and drop the unused work. Edited regions must behave exactly as before.

EditRegions lets the user pick region polylines. For each one whose XData belongs to fensysAddName, it reads the stored region parameters through Utilities.HandlingXData.ReadRegion. For the first region it opens a Perimeter.Panels dialog seeded with those values. It then writes a fresh XData record under the "Region" + number application and rebuilds the "Reg" + number + "-" + fensysAddName reference. The logic works, but the locals carry names such as fensysName2, groundType, ringType, underFensys, forTechWork, formOfGround, basis, waterCanalR, waterCanalO, fensysRate, groundSag, panelHeight, panelWidth, points15, points02 and newEndPoint. None of these describes what is stored at that position.

I can recover the real meaning from the write side, where the buffer is filled from panelsWidth, panelsHeight, pillarSection and the rest, followed by the panel name, the four check flags, four doubles and three five-point arrays. ReadRegion takes its ref parameters positionally. So the slot after fensysAddName is the panel width, then the height, the pillar section, wall thickness, pillar fastening type, concrete depth, guard diameter, panel height AE, fittings diameter and the panel name. The doubles are half the pillar, the old angle, the current angle and the close-up end angle. The point arrays are the start points, the end-to-close points and the ordinary end points.

I will rename each local to match its slot: appName, regionNumber, regionPanelsWidth through regionFittingsDiametr, regionPanelName, halfPillar, oldAngle, currentAngle, angleEndToClose, ptStart, ptEndToClose and ptEnd. Two more get clearer names: currentLayer holds the "p" prefix for block names, so it becomes blockPrefix, and notAddStatus becomes panelName. The main risk is the argument order. I must keep every ref argument to ReadRegion and every argument to the Panels constructor in the same position, so that only names change and no values move. The "Замкнуть" branch must still write the end-to-close points when the region number equals regionsAmount, and the ordinary end points otherwise.

I am choosing renaming over introducing a small record type for the region parameters. A record would be cleaner, but it would mean changing ReadRegion's signature and probably other callers. That is a larger change than I want in this file, and a rename can be checked by eye against the write order.

The dead code also goes. The ResourceManager built from typeof(Start) is never used, and nor are width, depth, turn and widthWithPillar. Before dropping the System.Resources import I need to confirm nothing else in the file uses it. There is one behavioural edge here. Convert.ToInt32(panelsWidth) and pillarSection.Split('x')[1] could throw if the dialog returned a non-numeric width or a section without an 'x'. After removal those inputs no longer fail at this point, and the bad strings go straight into the block name and XData. I should check whether Panels validates these fields. If it does not, the change simply removes a crash whose result was never used.

A test should edit a closed contour and an open one and compare the resulting XData buffers, value by value and in order, with what the current code writes for the same input. The last region of a closed contour must still carry the end-to-close points. The generated panel names for each combination of rb1Checked, doChecked and do1Checked must also stay unchanged.